When the menu scene is loaded again, for example after a Nextpeer tournament ends, the ad loader registers its Nextpeer and GoogleMobileAd handlers a second time. Every event then fires its handler more than once, so ads get requested twice and scenes get loaded twice. Each event should reach its handler exactly once however many times the menu starts.

Today AdLoader.Start adds instance-method handlers to the static Nextpeer events DidTournamentStartWithDetails and DidTournamentEnd. It also adds them to the GoogleMobileAd listeners for loaded, opened and in-app requests, and it never removes any of them. Returning to the menu creates a new AdLoader whose Start subscribes again, so every handler piles up. One option is to unsubscribe in OnDestroy, but it is unclear whether that runs reliably across scene loads here. Instead I make the handlers static and remove each one just before adding it. A static method group compares equal every time, so the removal matches the earlier registration and the count stays at one, whichever instance subscribed it. None of the handlers touch instance state, so making them static is harmless.

For the test, the temporary opened listener has to be held in a variable and removed afterwards, so it doesn't keep running on later opens. I then run Start on a fresh AdLoader and assert that showing an interstitial logs a single request and launching the dashboard logs a single scene load.